After creating the "Office" and "Guest" page limits, the example queries the group's page limit list three separate times. That is wasteful, and it could give inconsistent results if the list changes between calls. It should fetch the list once and reuse that snapshot when it picks out the two limits and prints what was created.

Right now, after the two page limits are added, the example calls group.GetPageLimitList() three times: once to find "Office" with Single, again to find "Guest", and a third time to build the "Created:" line through Describe. Each call probably goes back to the device or service. That makes three round trips where one would do. It also means the two limits and the printed summary could come from different reads of the list.

I'll call GetPageLimitList() once, store the result in a local named created, and take both Single lookups and the Select(Describe) from it. I don't want a helper or a cached property here. This is example code, and a plain local shows the intended usage most clearly. One thing to check is whether the returned list is lazily evaluated, because enumerating it repeatedly could still re-query; it probably returns a concrete list. The rest of the flow, including the later GetPageLimit(office.Id) call, stays the same. The printed output and the Ids that get picked should not change.